The server list row view model stops building after the app moves to the newer Caliburn.Micro event aggregator, whose handler interface expects an asynchronous handler. Without a fix, renaming a server no longer refreshes the row's displayed name. The row should keep refreshing its name only for its own server.

Right now the row view model handles EntityUpdatedEvent<Server> with a synchronous void Handle. When the updated entity is non-null and its Id matches Server.Id, it raises NotifyOfPropertyChange for ServerName. The newer aggregator contract wants HandleAsync with a message and a CancellationToken, returning a Task. That mismatch is the build failure. The other view models in the same upgrade get the same treatment.

The work is synchronous and cheap, so I'll keep the body as is and return Task.CompletedTask rather than making the method async with nothing to await. The cancellation token goes unused. I'll keep the null check on message.Entity, since it guards against updates that carry no entity. This needs System.Threading and System.Threading.Tasks imports. A test should check three things: a matching update raises ServerName, a different server's update does not, and a null entity is ignored without throwing.